When a saved alignment reads "MiddleCenter", StringToAlignment returns enumAlignment.Default, so a column's CheckAlign or a cell format's TextAlign set to MiddleCenter does not survive being written to XML and read back. MiddleCenter should parse like the other alignment names.

StringToAlignment upper-cases its input once and then walks an else-if chain comparing against names such as BOTTOMLEFT, BOTTOMRIGHT, TOPLEFT, TOPRIGHT and TOPCENTER. If nothing matches, it keeps its starting value of enumAlignment.Default. There is no MIDDLECENTER branch, so "MiddleCenter" falls through to Default, and the comment above the chain even records this. Anything that writes an alignment as text and reads it back through this function probably loses MiddleCenter.

I'll add one more else-if for "MIDDLECENTER" that returns enumAlignment.MiddleCenter, in the same style as its neighbours, and trim the comment so it no longer describes the gap. I'm not rewriting the chain as a generic Enum.Parse, because that would change how unknown or odd input falls back to Default. The repeated ToUpper calls are redundant but harmless, and I'll leave them. A test should round-trip MiddleCenter through the column XML as CheckAlign and through the cell-format XML as TextAlign, including a node's GetCellFormat, and assert it comes back as MiddleCenter rather than Default.